The IgnoreSafeArea component does not stretch its panel far enough (or stretches it too far) whenever the canvas is scaled. Backgrounds that should bleed under the notch and home indicator end up misaligned. The outward expansion needs to match the real screen insets at any canvas scale.

Right now I compute insetLeft, insetBottom, insetRight and insetTop from Screen.safeArea against the screen size, so each one is in screen pixels. I then write them straight into rectTransform.offsetMin and offsetMax. Those offsets are in the canvas's local units, not pixels. With a Canvas Scaler, or on any display where canvas.scaleFactor isn't 1, the panel moves outward by the wrong amount. For example, on a high-DPI phone with scaleFactor 2 it grows twice as far as the notch needs. The fix is to divide the inset vectors by canvas.scaleFactor before assigning them, and to update the comment to say so.

I'm using the scale factor rather than the canvas RectTransform's size ratio because it is the exact pixel-to-unit factor the canvas applies. This relies on `canvas` already being resolved at this point, which I still need to check, and on scaleFactor being nonzero. A test should use scaleFactor values of 1 and 2 and check that offsetMax.y times the scale equals the pixel top inset.